When songs are injected with injectSongsToROM, the sequence data often lands somewhere other than where the song's start, end and loop bytes point. A null entry in the song array, or a second injection call into the same area, such as "map", makes the pointers and the data drift apart, so songs play the wrong parts. Each song's sequence should sit exactly where its start byte says it does, across null slots and repeated calls.

Right now injectSongsToROM writes each song's sequence at partsAddress + i + sequencePointerOffset. After each song it advances the offset by sequence.Length - 1. That adds one per song index, so the two roughly cancel out for a dense array. A null entry still bumps i without adding data, though, so every later sequence shifts by one. Meanwhile the start, end and loop table bytes come from totalSequenceLenth, which begins at zero on every call. A second call for "map" or "level" therefore writes start bytes as if its songs began at the top of the area, even though its data is written after the first call's data.

I will make both sides count the same thing: sequence entries from the start of the area. That means setting totalSequenceLenth to sequencePointerOffset once the location is chosen, writing each sequence at partsAddress + sequencePointerOffset with no i term, and advancing the offset and the per-location static offset by the full sequence.Length. I could keep the i term and patch around nulls instead, but that couples data placement to array position for no reason. The comment on the table write should also say that counting spans earlier calls.

A test should reset sequenceMapPointerOffset and inject a two-entry song, a null, and a one-entry song. A second call should then add another song at a later index. The test should assert that the start and end tables and the parts data line up byte for byte. Closing the FileStream with using in the injection caller keeps the ROM file from staying locked if a write throws.